When someone picks a transaction log date, the log file chosen can be the wrong day's. A plain date, such as one with no time or offset, gets shifted as if it were local time. Near midnight or in non-UTC zones, the neighbouring day's file is picked. Plain dates should select the day exactly as given. Dates that carry an explicit zone or offset should still map to their UTC day.

GetSelectedLogFileSuffix parses trasnsactionLogDate with the default DateTime.TryParse and then always calls ToUniversalTime before formatting with DateTimeLogSuffixFormat. A date string without an offset parses as Unspecified kind. ToUniversalTime treats that as local, so in any zone east of UTC a bare "2024-05-10" becomes the 9th, which selects the wrong file. The fix is to let parsing decide instead of converting unconditionally. I pass CultureInfo.CurrentCulture and DateTimeStyles.AdjustToUniversal to TryParse. Then only inputs carrying a zone or offset are adjusted to UTC, and plain dates keep their written value. After that I format the parsed value directly. Passing CurrentCulture keeps culture-sensitive parsing as it was, probably matching the old overload.

The fallback for unparsable or missing input stays today's date in UTC. A test should run under a non-UTC time zone. It should check that "2024-05-10" and "2024-05-10 23:30" give the 10th, and that a string with an explicit offset crossing midnight lands on its UTC day. It should also check that garbage input gives today's UTC date.